The campaign's nodes and letters look up a field's open state by names the core's field open state enum doesn't have. Its one extra name, EFS_OPENED, is also a separate value that never matches the "opened" state the server reports. Those names should map onto the states getUserFieldData returns, and an unknown state should be expressible, so campaign progression reads the right state.

EFieldOpenState today has ST_NO_OPEN_OPEN, ST_OPENED_FIRST, ST_OPENED_CAN_NOT_CHALLENGE and ST_NO_OPEN_CAN_NOT_CHALLENGE, plus ST_OPENED, which EFS_OPENED should stand for. EFS_OPENED is an implicit member after ST_NO_OPEN_CAN_NOT_CHALLENGE, so it gets its own integer. Any comparison against it fails for a field the server reports as opened. The campaign side also expects FIELD_OPEN_STATE_ACTIVE, _OPENED, _COMPLETE, _NONE and an unknown state, and none exist. I could translate between two enums in a mapping function, but the values come straight from getUserFieldData. So I make the campaign names explicit aliases of the core members: active is ST_NO_OPEN_OPEN, opened and EFS_OPENED are ST_OPENED, complete is ST_OPENED_CAN_NOT_CHALLENGE, none is ST_NO_OPEN_CAN_NOT_CHALLENGE. FIELD_OPEN_STATE_UNKNOW is -1.

One catch: with duplicate values, ToString or name-based serialization may pick either alias. Anything that logs or persists by name probably needs a look, as do callers relying on EFS_OPENED's old distinct value. A test should pin each alias to its core value and check that -1 reads back as the unknown state.